The helpers that work with virtual modules, submodules and IDevice objects in the PN functions accept only IConfigObject. Callers that hold an IConfigBase therefore cannot pass it straight in. These helpers should take IConfigBase wherever the broader type is enough, so callers can pass what they already hold.

Today GetAllVirtualSubmodulesOfVirtualModule in the IDevice code takes an IConfigObject. ReArrangePositionNumbersOfModule takes an IConfigObject IDevice alongside an IConfigBase module. The matching interface and aspect methods are typed the same way. The module argument already goes to VirtualObjectsUtility.GetVirtualSubmodulesOfModuleSorted, and this call already works with an IConfigBase module in the same method. That suggests most of these paths only need the base type. I will widen the parameters to IConfigBase in the interfaces and in every implementation so the signatures stay consistent. Return types stay List<IConfigObject>.

The other way would be to make callers downcast before each call. That spreads casts around, so I keep the casts inside the few places that still need IConfigObject. Examples are the address-object sorting call in the SDB strategy and the constructor that stores m_virtualIDevice. A non-IConfigObject reaching those points will throw there. Tests should check that the widened entry points still behave as before for real IConfigObject inputs, including the null checks and the empty-list cases. They should also pin down that the cast points fail loudly for an unexpected type.